Tests for placing pieces and clearing lines have to spell out all ten board rows every time they save a game, which makes them long and hard to read. Test writers want a short way to get common boards: an empty board, a board where only one-cell pieces fit, and boards built from a repeating row pattern.

The test base already writes a saved game from ten rows of colour digits, with '.' for empty. Every new play test would otherwise build those ten strings by hand, even though most boards are either empty or a simple repeating pattern with a row or two changed. I want a helper that takes one or more row strings and repeats them down the ten rows using row % pattern.Length. On top of it sit an empty board and a checkerboard that alternates two rows so that no two free cells touch. That board probably serves the game-over tests: a one-cell piece still fits, but nothing larger does.

The shared boards are static readonly arrays, so only the reference is fixed. A test that changes a row must Clone first, as the new play tests do. Rows itself returns a fresh array each call, so its result can be edited directly. An empty pattern would divide by zero, but no caller passes one. The play tests that use these boards exercise the helpers.